Chunk size is hard-coded as 5 in many places: enemy spawn bounds, spawn height, terrain noise sampling, tree placement, block lookup and save-change application. Resizing chunks therefore means hunting down every literal 5, and any one that is missed breaks world generation. Chunk dimensions should come from one place, and width, height and length should be able to differ.

In EnemySpawner.Spawn the random x and z ranges are chunksX * 5 and chunksZ * 5. The spawn height subtracts chunksY * 5 from the floored Perlin surface value, then adds 2. The literal 5 means three different things here: chunk width on x, chunk length on z, and chunk height on y. If any of these changes, enemies spawn outside the world or at the wrong depth. I'll use Spawner.width for x, Spawner.length for z and Spawner.height for the vertical offset, and pick the matching axis at each use site.

The same literal appears in ChunkBlocks (noise sampling and pureYlevel), TreeSpawner's loop bounds, Spawner's block lookup, and Chunk.ApplyChange and Init. All of them have to move together, or terrain, trees and enemies will disagree about where the surface is. A useful test sets non-cubic sizes and checks two things: spawned enemy positions stay inside chunksX * width by chunksZ * length, and the spawn y sits 2 above the surface value computed for that column minus chunksY * height.